The weapon upgrade, weapon detail and settings handlers in the main menu script have hard-to-read parameter names such as wpn/wpnInx, wpnd/wind, _weapondeatils/weaponIndx, Indx, togl and volmSlidr. volmSlidr is even reused for the quality and sensitivity sliders, where it is misleading. The same ideas are spelled differently from one method to the next, so the code is harder to read and maintain. Please give these parameters clear, consistent names and tidy the small redundancies nearby. Nothing the player sees should change: upgrades, prices, progress bars, equip state and settings must work exactly as they do now.

The menu script passes a weapons array and an index into several methods. These are loadUpgradeValues, upgradeWeaponType and setValues, and each one names the pair differently: wpn and wpnInx, wpnd and wind, _weapondeatils and weaponIndx. The settings handlers are worse. setMusicVolume, setQuality and setSensitivity all take a parameter called volmSlidr, even though only one of them is a volume slider. SetAutoFireToggle takes togl, and unselectGameTypeButtons takes Indx. None of this is wrong, but anyone reading setQuality has to notice that "volmSlidr" is really the quality slider. A reader also has to work out three times over that the same array/index pair is being passed around.

My plan is to rename these to one vocabulary: weapons and weaponIndex for the array pair, index for the game-type button index, toggle for the toggle, and volumeSlider, qualitySlider or sensitivitySlider according to what each slider does. setVolume already uses volumeSlider, so setMusicVolume will match it. Inside the bodies I change only the names and keep every expression, condition and call order as it is. That covers the isGoldPurchase branches, the balance-against-price checks, the "Fully Upgraded" test based on new minus current being zero or isUpgradeAvailable being false, the TotalUpdates - 1 bound, and the PlayerPrefs keys built from _WeaponType plus the index or "Selected". The comment in setValues names the parameter when it explains the comparison with currentWeaponIndex, so it has to follow the rename or it will point at a name that no longer exists.

I am also clearing up two small redundancies while I am in these lines. In updateAdPurchased, `check == true` becomes just `check`, which is identical for a bool. In the two progress-bar fillAmount lines, the numerator is already cast to float, so the denominator gets promoted to float anyway. The second cast adds nothing, and the division stays floating-point. If totalUpgradeValue were ever zero, the result would be the same as it is today, so this does not change that edge case. I am deliberately not restructuring anything. For example, the gold and cash branches of upgradeWeaponType are near duplicates, and fetching weapons[weaponIndex] once into a local would shorten everything. I am leaving both alone because this is meant to be a pure readability pass, and mixing it with refactoring makes it harder to confirm that behaviour is unchanged.

In Unity, renaming a parameter on a public method should not break inspector event bindings, because those are stored by method name and argument type, not by parameter name. Still, several of these methods are probably wired to UI buttons, toggles and sliders, so I will open the scenes and check that the bindings still resolve. The method names and signatures themselves stay the same.

The one way a rename can break other code is if some caller uses C# named arguments, for example wpnd: or volmSlidr:. Those calls would stop compiling, so I will search the project for such uses before finishing. Positional callers are unaffected.

Since the intent is no change in behaviour, a test should confirm that. For a given weaponDetails entry, loadUpgradeValues should produce the same current, total and "+" gain texts and the same green and yellow fill amounts as before. upgradeWeaponType should still deduct the price only when gold or cash is at least the price, and should still switch the buy button to "Fully Upgraded" under the same condition. setValues should give the same upgrade-button and equip-button states. setQuality should still set the quality level and label from the slider value. A clean compile and a manual pass through the upgrade and settings screens are the main checks.